The two DoRequest overloads in the request helper name their body parameter "reqestSrc". That misspelling shows up in the public signatures, in the XML doc param tags, and in the comment about POST bodies. Anyone reading the code, IntelliSense or generated docs sees the typo. The spelling also makes searching for "request" miss it. I would like the parameter spelled correctly everywhere it appears in this file, with no change to behaviour, so the helper reads cleanly next to the other naming cleanups being made in the common code.

There are two DoRequest overloads. The one that takes a timeout sets the static Timeout, forwards to the four-argument overload and restores the value in a finally block. The four-argument overload sends a body only when method equals "POST". It gets the UTF-8 byte count of reqestSrc with encoding.GetByteCount, sets request.ContentLength to that count, then writes encoding.GetBytes(reqestSrc) to the request stream. Nothing is wrong at runtime. The problem is only the misspelled name, which sits in both public signatures, both doc comments and the explanatory comment about ignored bodies.

I am renaming the parameter to requestSrc in every place: both signatures, both param tags, the forwarding call, the comment, and the two encoding calls in the POST branch. Positional callers are unaffected because the position and type stay the same. A caller that passes it as a named argument, such as reqestSrc: xml, would stop compiling, so I still need to search the project for that usage before I finish. I am keeping the "Src" suffix rather than choosing a new name like "body". A fuller rename would widen the change and would no longer match the Japanese doc text that calls it the request XML string.

The same sweep tidies other names in the common code: a regex renamed for what it matches, and numeric download states replaced with named constants. This file only needs the spelling fix. No test has to change behaviour. A build check is enough to confirm that every reference was caught, and an existing POST round trip should show that ContentLength still equals the UTF-8 byte count.